The file-checking and error-report code in the aes_rijndael form is hard to read and maintain. Both path checkers carry a flag variable that is set to false and returned at each rejection branch, which adds nothing. The error summary method keeps eleven queue counts in single-letter variables (i through s), so a reader has to look up which letter belongs to which queue. We want this code clearer, with the reader able to see at a glance which category each count belongs to. The dialog, its text and its ordering must stay exactly the same.

Right now EncryptoFilepathChecker and DecryptoFilepathChecker each declare a local check_flag set to true. Every rejection branch (missing file, hidden, system attribute, .enc/.sys/.bcf extension, UnauthorizedAccessException, IOException, and in the decrypt case a non-.enc extension) adds the path to its queue, sets check_flag to false, and returns it. The final line returns check_flag, which at that point can only be true. The flag never carries information between branches. It just spreads a constant over two lines.

I'll return false directly in each rejection branch and true at the end, and drop the variable. The branch order, which queue each path goes to, and the try/catch that probes whether the file is open elsewhere all stay as they are. The caller sees the same boolean in every case. One thing to watch: the decrypt checker has no try block, so its last statement is a plain return true, and that is right because nothing after the hidden-file and extension checks can reject the path.

ErrorPathList is the bigger readability cost. It reads the counts of encfile_que, sysfile_que, notencfile_que, notfoundfile_que, notaccessfile_que, notmachkeyfile_que, bcffile_que, openfile_que, hiddenfile_que, namemachfile_que and outofmemoryfile_que into i through s. The display blocks then use those letters out of declaration order: l comes before k, p before m, and r, s, n, o, q follow. That makes it easy to pair a letter with the wrong queue. I'll give each count a name taken from its queue, such as encfile_count and notfoundfile_count, and declare it where it is assigned. I'm keeping the existing spellings like namemach and notmachkey so the count names line up with the queue fields, even though the spelling is odd.

I considered pulling the eleven near-identical blocks into a helper that takes a queue, a heading and a summary phrase. That would cut more repetition. But the same-name block appends an extra warning line, and a helper would need a special case for it. I want this step to be a pure rename, so a reviewer can check it line by line. The loop counter t and the odd brace placement after each loop stay unchanged.

Capturing each count before the loop still matters. Each loop dequeues, so reading Count inside the loop condition would shrink the bound as it goes. The named locals keep the snapshot-then-drain behaviour, and each summary line still reports the count taken before draining. The display order stays: encrypted, system, not found, not encrypted, open, inaccessible, same name, out of memory, wrong key, briefcase, hidden. ShowDialog and Dispose follow as before. No other code has to change, because the method signatures and the queue fields are untouched.

A test should check that each checker returns the same value and fills the same queue as before for each case: a missing path, a hidden file, a system-attribute file, each of .enc, .sys and .bcf for encryption, a non-.enc file for decryption, and a plain accessible file, which should return true. For the report, filling several queues with known paths should produce identical textBox1 and textBox2 contents in the same order, the counts should match the number of paths, and every queue should be empty afterwards.